Looking up the handler for a file extension such as ".txt" does not work. The string is treated as a URI, and reading its scheme fails, so the lookup throws. Extension lookups need to go straight to the raw key name, while protocol URIs like "https://…" still resolve by their scheme.

Right now the lookup calls System.Uri.TryCreate with UriKind.RelativeOrAbsolute. Almost any string, ".txt" included, succeeds as a relative URI, so the code nearly always takes the scheme branch. Reading Scheme on a relative Uri throws InvalidOperationException, so the fallback to the raw key name that the comment describes can't really happen. The fix is to accept only absolute URIs with UriKind.Absolute. Then ".txt" fails to parse and stays as handlerName, and "mailto:x" or "https://host" still gives its scheme. I could guard with IsAbsoluteUri after parsing instead, but passing the stricter kind fits the intent better and reads more plainly.

One edge case needs a look: a Windows path like "C:\foo" parses as an absolute file URI, so it would look up "file". That's probably fine for a path, but it is worth noting. I'll reword the comment to say "absolute". A test should check that ".txt" resolves through the ".txt" key without throwing, and that a scheme URI resolves through its scheme.